Callers that gather the active issues through stack-frame ids each look up frames in the frame aggregator on their own and copy each frame's issue collection without locking it. The issue-type query and the highlighting issue collector can therefore read a collection while it is being modified. They should get consistent issue snapshots and share one lookup instead of repeating it.

Today one class has a private Frames helper that looks ids up in myFrameAggregator.StackFrameToIssues, skips the unknown ones, and then calls frame.Issues.ToArray() with no lock. CollectIssues repeats the same TryGetValue lookup inline and also copies info.Issues unlocked. The lookup logic lives in two places, and neither reader takes the lock that writers to a frame's Issues probably hold, so a copy can race with an update. I still need to check that the writers really lock on frame.Issues. Since FrameAggregator owns StackFrameToIssues, it is the right home for both the lookup and the locked read. A Frames method on it returns the known frames, and an Issues method locks each frame's Issues and takes a snapshot of it.

The callers then delegate. IssueTypes and the private Frames still need to handle a null aggregator by falling back to an empty sequence. CollectIssues keeps its de-duplication by IssueId. Both lookups and the Issues query are lazy, so the lock is taken per frame while enumerating, not once up front. The snapshot from ToArray means nothing escapes the lock. A test should pin down three things. Unknown ids are skipped. Issues shared by frames show up once in CollectIssues. Enumerating while another thread adds issues to a frame does not throw.